Two private fields in the ML2Mini form have names that don't match how they are used, which makes the code hard to follow. The field called statusMessage only ever holds the window title that is assigned to the form's Text. The field called ecuTypesByCode holds per-button response entries, not ECU types. Rename them to reflect what they hold. Behaviour must not change.

Today statusMessage is set to string 9970 by default. When the settings document loads, it becomes string 10112 joined with the inner text of a node. If loading fails, it falls back to 9970. After that it is assigned to this.Text, and nothing treats it as a status line, so windowTitle says what it is. The dictionary ecuTypesByCode is keyed by a button index. Its DataEntry values carry a Response that has listeners removed and a Tag that gets cleared or set. Code copies its keys before writing back into it, and ExportEntries is invoked after a tag changes. None of that concerns ECU types, so responseEntries is the honest name. I'm renaming rather than restructuring. The copy-keys-then-write-back pattern and the reference comparison on Tag stay exactly as they are.

Both fields are private, but the class is probably partial, because another file uses the dictionary in its cleanup loop, its error-string builder and its tag setter. Every one of those uses has to be renamed at the same time or the build breaks. I still need to search the whole project for any remaining references, including designer files and reflection by name. A rename changes nothing at runtime, so the useful tests are that the project compiles and that the window title and response handling behave the same as before.